The rectangle-selection code in the user interface uses opaque local names such as flag, num1 and num2. These appear in the drag-direction logic that chooses between touch and enclose selection, and in the depth calculation for the selection box. Anyone reading or debugging selection behaviour has to work out what each value means from the arithmetic. The locals should get names that say what they hold, so the logic reads clearly. Selection results must not change in any way.

In the default branch of the match-method switch, a bool named flag records whether the drag went toward screen-left. With a sketching plane, two plane directions are compared. The drag vector is dotted with each of them, and the results go into num1 and num2. The sign tested is the one for whichever plane axis lies closer to screen-right. Without a sketching plane, the projected drag is dotted with Direction.DirX and tested against zero. In the box-building method, a second num1 holds twice the distance from the body's bounding-box center to StartVertex. A second num2 holds the box depth: the larger of 1000 and that distance plus twice the body's diameter. That depth then becomes the Z component of the offset vector.

Only the names are in the way. Reusing num1 and num2 in two methods with different meanings makes the code harder to follow. I'll rename flag to draggedLeft, which matches the existing comment about dragging toward screen-left. The two dot products become alongX and alongY, and the box values become distance and depth. I'm keeping the ternary and the comparisons (the less-than-zero tests and the greater-or-equal axis choice) exactly as they are. I'm also not restructuring the method, for example by returning directly from each branch. A pure rename keeps the review trivial.

All of these are locals, so nothing outside the methods needs to change. If tests exist, they should confirm that a leftward drag still selects touched items and a rightward drag still selects only enclosed items, both with and without a sketching plane. They should also check that the box depth never falls below 1000.